The SPI test code names its local transfer buffers `write_buffer_now` and `read_buffer_now`, and the "_now" suffix means nothing. Rename them to plain read/write buffer names across the SPI drivers so the sample code reads cleanly and the naming stays consistent.

The voltage property's getter allocates one-element ushort arrays called `write_buffer_now` and `read_buffer_now`. It passes them to `_spi.WriteRead`, shifts the raw word right by one, masks it to 13 bits and scales it by 3.3 over 4096. The "_now" suffix carries no meaning. It doesn't set these buffers apart from any other buffer, so it only adds noise. The MCP23S08 expander code uses the same suffix in `GetIODirection` and in the GPIO read. I'll rename them there too, so every driver in the namespace uses `write_buffer` and `read_buffer`.

This is a rename of locals only. The array types, sizes, the `WriteRead` call, the index read back and the conversion math all stay the same. No new test is needed beyond checking that it compiles. Existing checks probably already cover the 2048 → 0.825 V conversion and the register byte coming back at index 2. I should still look over the other SPI files in the namespace for leftover "_now" names.